In the Buff class, the public field that holds the label shown over a character when a buff or debuff lands is named as if it held a localization key. It actually holds the finished, already-translated string from LanguageManager.GetText. Anyone reading it, or setting it from elsewhere, could reasonably pass a key like "BUFF_HPPLUS" and get that raw identifier on screen. The field should be named for what it really holds, the display text, everywhere it is used. Nothing visible in game should change: same labels, fonts, colors and copy behavior.

The Buff constructor branches on m_type and, for each kind it labels (HPPlus_S, SPPlus_S, ChangeNotMe, HPMinusAll_S and _M, SPMinusAll_S, CtrlReverseAll_S, ViewReverseAll_S, SightDecreaseAll_S, SpeedMinusAll_S, Acceleration, and the scanner case), sets an image name, timings and colors. It also assigns m_textKey the result of LanguageManager.GetInst().GetText with a key such as "BUFF_HPMINUS". Later, when the buff's visual is shown, that value goes straight into the text property of the tk2dTextMesh on m_trans's first child and into every child of that mesh, which act as outline copies colored with m_tm_outline_color. Near the end of the class, an object initializer that builds a copy of the buff passes m_textKey along with the owner, overlap flags and colors.

So the value is never looked up a second time. It is resolved once in the constructor and shown verbatim. The name m_textKey says the opposite. Its neighbors m_image and m_eqImage are plain values too, not keys, so the suffix stands alone and misleads. The field is public, so anything that sets it directly would be tempted to pass a key and would end up with an untranslated identifier in the label.

I can think of two fixes. One is to keep the name and make it true: store the key and call GetText at display time, which would also let labels follow a language switch. That changes behavior. The constructor and the display code would both need work, the copy would need thought, and the display code already sets the font from LanguageManager at show time, so the result is unclear. What is wanted here is only that the name stops lying, so I'll rename the field to m_text and leave every assignment and read doing exactly what it does now. A later move to late lookup can be done on its own.

The rename touches the declaration and each assignment in the constructor branches. In the display code it covers the parent mesh and the loop over its children, where the same string has to reach both so the outline stays in sync with the main label. It also covers the field in the copying initializer. The HPMinusAll_S and HPMinusAll_M branches share the "BUFF_HPMINUS" key, and that stays as is. Buff types whose branches never assign the field keep whatever default they have now, because nothing about their setup changes.

Because the field is public, other scripts may read or write m_textKey. I need to search the whole project, including scene or prefab-bound scripts, before I commit to this, since any reference left behind will fail to compile. The compiler will catch stale references in code. Anything that gets at the field by its string name would not be caught, so that search has to be careful.

Testing is mostly about proving nothing changed. A check that builds a Buff of, say, HPPlus_S with a known language and asserts m_text equals what GetText returns for "BUFF_HPPLUS" captures the contract the new name promises. A second check should make a copy through the initializer and confirm m_text carries over unchanged. Beyond that, a quick look in game that the parent label and its outline children show the same translated string is enough.